The comment above the call to EligeCaminoMasCorto in CAUSaltarValla misleads readers. It suggests the returned value is a path index, where only index 0 continues to YENDO_A_SALTAR_VALLA. Please make it describe the real contract so nobody misreads which side was chosen.

When more than one path is evaluable, the action calls m_pComporUsuario.EligeCaminoMasCorto with the candidate positions, bEsCorriendo and a ref to uDistanciaFinalUsada. It stores the result in nIndiceElegido. The current comment says "only index 0" leads to YENDO_A_SALTAR_VALLA and any other index ends the action. That reads as if the return value were the chosen side, which is probably wrong. As I understand it, the function returns 0 once it has picked a side and started the walk, and hands the side's index back through the ref argument. Anything other than 0 is a failure.

This is a comment-only correction, with no change in behaviour. The new wording should say that 0 means the side is chosen and the walk has started, that the index comes back by reference, and that failure ends the action. The variable name nIndiceElegido still suggests an index. Renaming it would touch more code than this clarification warrants. Before I write the comment, I still need to confirm the exact ref parameter and return semantics in EligeCaminoMasCorto itself. There is nothing new for a test to pin down.